Some names in the desktop views' code-behind are unclear. One example is `reality` for the current Windows theme mode. Other dialogs are opened through throwaway locals that add nothing. Tidy these spots so the intent reads plainly, without changing any behaviour.

In the settings window, `OnCheckUpdatesClicked` puts an `UpdateWindow` into a local `updates`, sets `Owner = this` on it, and then calls `ShowDialog()`. Nothing else uses that local, so I can create the window and show it in one expression. The theme note builds its text from a string called `reality`, which only holds "light" or "dark" from `ThemeManager.WindowsUsesLightTheme()`. `windowsMode` says what the value is. The message text it produces stays the same.

This is a cleanup across several views, so the same pass covers a few more spots. Drag-completion handlers destructure their origins into names like `start1`, `start2` or `blockStart`, `blockTop`, and `startX`, `startY` would be consistent. A `bool state` flag can become `isStateBox`. Single-use window locals there can be folded in as well. Because nothing here should change behaviour, a test has little to pin down beyond the existing suites still passing. A quick check that the theme note text is unchanged would help.